Extract steps now carry their output format as the shared output format type from the EBS Holdings templates, whose JSON value is EagleJSON. The sample response form still compares against the older DISTestCase output format with its JSON value. It should accept the shared type, so a sample request for an extract keeps sending the right OutputFormat value.

The form sets _ExtractParameters["OutputFormat"] in two places. For REST it compares outputFormat with the fully qualified RegressionTool.Editors.DISTestCase.OutputFormat.JSON and writes "json" or "welrilor". For a SOAP ExtractService it compares with OutputFormat.JSON and writes "JSON" or "WelriLor". Control-message requests get no key. The new SimpleExtract model types its OutputFormat from the EBS_Holdings namespace, so values coming from it no longer fit the comparisons in the form. The DISTestCase enum is probably being retired, or at least should not be used here.

I will import the EBS_Holdings namespace and compare both branches with OutputFormat.EagleJSON. The string mapping and casing stay as they are: lowercase for REST, mixed case for SOAP. I will not convert between the two enums, because that would keep two sources of truth. I still need to check that no other OutputFormat is in scope here, since a second one would make the unqualified name ambiguous. I also need to find other callers that pass the DISTestCase value. A test should confirm that EagleJSON maps to "json" for REST and "JSON" for SOAP, that any other value maps to the WelriLor strings, and that control messages get no key.